The client forms read and write several attributes on this entity: birth time, record date, commission start date, card number, policy number, policy series and SNILS. The entity class has no typed accessors or expression names for any of them, so form code has to pull values out of the raw field collection by hand-written string keys, with casts and no compile-time checking. These attributes should be available on the entity in the same typed way as its existing members, so that forms can bind to them and use them in queries without fragile string literals.

The class currently exposes its existing members as string constants, each with a matching static StepString for expressions, such as sipEventBase and sipInsurancePolicyType in the region that closes the class. It has nothing for the attributes the forms need. Any form touching BirthTime, RecordDate, ComissionStartDate, CardNumber, PolicyNumber, PolicySeries or SNILS therefore has to index Fields with a literal name and cast the result itself. A typo or a wrong cast only shows up at runtime.

I'll add a separate region, "Attributes the client forms use", at the end of the class so the generated-style sections above stay untouched. Each attribute follows the naming the class already uses. There is an "a"-prefixed name constant, a property that casts Fields[name] to the right field type, and a static StepString prefixed "sia". The three dates become DateTimeField and the four identifiers become StringField. I'm fully qualifying PriteTra.Common.Fields and PriteTra.Expression with global:: so the block doesn't depend on the file's using directives. Several sibling entity classes get the same kind of region, with the same shape, for their own form attributes. Keeping one pattern lets form code treat them all the same way. The attribute name "ComissionStartDate" keeps its existing spelling because it has to match the stored attribute key; correcting it would break the lookup.

The main edge case is a mismatch between a declared field type and what the metadata actually stores. If BirthTime were not really a DateTimeField, the getter's cast would throw. The same is probably true if the key is missing from Fields, depending on how that indexer behaves, and that still needs a look. SNILS and CardNumber also appear on other entities. Each class declares its own constant, so the names don't collide.

A test should build an instance of the entity with metadata loaded and check three things: each new property returns a non-null field of the expected type, each constant equals its string name exactly, and each "sia" StepString carries that same name. The forms that currently use literal keys for these attributes should then be switched over to the new members.